The primary combo test only checks that a second press during the first swing moves to the next step. It never checks that the grace for continuing the combo is measured from the end of a swing rather than from the press. A press shortly after a swing ends should still advance the step.

Right now Primary_TheStepAdvancesOnlyWithinTheGrace presses primary, waits 0.5 s, presses again and expects Swing() to be 1. It then waits 1.5 s, presses again and expects 0. The first press is followed by a second one early, so the test can't tell a grace counted from the press apart from one counted from the end of the swing. Per the intended rule, the window starts when a swing ends. A 0.6 s swing followed by a press 0.3 s later should still chain.

I'll extend the scenario, replacing the 0.05 s wait and the check for 1 after the second press. After the second press I wait 0.9 s, press again, and expect Swing() to be 2. If the grace were measured from the press, that third press would come too late, so the test probably fails against press-based timing. I'll keep the 1.5 s wait that expects a reset to 0, so the upper bound of the grace is still covered. I'll add a comment stating the rule. I still need to check that the swing logic really measures from the swing's end. If it doesn't, it needs to change as well.